The Oracle date-format constants used throughout the service layer to build to_char and to_date fragments (day/month/year, day-month name-year with dashes, day/month/year with a 24-hour time) live on a class whose name, EvteTec, says nothing about what it holds. Anyone reading a query has to look the class up to learn that it only supplies format masks. I want that holder to have a plain, descriptive name, with every caller and comment updated to match. The generated SQL and the resulting date strings must not change.

Right now the service queries put together their date columns and filters by adding EvteTec.DD_MM_YYYY, EvteTec.DD_MON_YYYY_DASH or EvteTec.DD_MM_YYYY_HH24_MI_SS into SQL strings. In this file, GetDocStatus uses it for CREATION_DATE, and GetStatusDateFromHistory uses it for the status date it later parses. The constants are fine. The trouble is only that the class name is unclear. I'm renaming the class to DateFormats and keeping every member name exactly as it is, so each call site changes one identifier and nothing else. Where a caller uses the fully qualified form, as the ticket query does with DordaTia.Utils, it becomes DordaTia.Utils.DateFormats.

I could keep the old class and add a forwarding alias, or put a using-alias in each file. Either way the unclear name stays around and people keep using it. A clean rename lets the compiler catch every leftover reference. So the class definition and all consumers have to change together. That includes the course-team, course, ticket, proposal-list and ILAS files, and probably others I still need to search for.

Comments count as well. The note in GetStatusDateFromHistory says the string is parsed back with dd/MM/yyyy, so the DD_MM_YYYY mask has to produce that layout. It names the class, so it has to follow the rename. That contract is also the main edge case. The value of DD_MM_YYYY must stay byte-for-byte the same, or that parse breaks and the method starts failing, or misreading dates. A test should check that the generated SQL text for these queries is identical before and after the rename. It should also check that GetStatusDateFromHistory still turns a stored STATUS_DATE into the right DateTime, and still returns null when the status never occurred. The build should finish with no remaining references to the old name.